When an item that is already on the order is added again, its quantity merges into the existing line. System lines such as a percentage discount keep their old amount. After the merged add, the discount should be worked out against the new total, both before and after saving.

In the add path, when an incoming item matches an existing line, the code adds the quantity to foundItem.Qty, raises the value-changed event and returns the found line. It never calls ReBuildSystemItems. So the ten-percent discount line keeps the amount it had before the merge, and that stale amount is what gets saved. Other changes to the lines probably do trigger the rebuild already, which is why only the merge is wrong. The simplest fix is to call ReBuildSystemItems right after the quantity bump and event in that merge branch, before the return. That makes the merge behave like every other change of the lines. Loaders set waitLoading, so the early return still keeps stored amounts during a load and the extra call is harmless there.

The comment on ReBuildSystemItems needs updating. It now says that loaders call it after clearing the flag, with LoadChildrensItems as the exception. It should say that loaders call it while the flag is still set, so a load keeps the stored amounts, and that each add, merged add or removal works the amounts out again. Whether every loader really calls it with the flag still set needs a look before I write that down.

The test should add one more of the first line through the merge path. It should check that the quantity becomes 6 and the discount's ExtendedPrice becomes 6.8. It should then check that the same value holds after a save and reload.